Local variable names in the combo-box color removal code, such as `obj` and `myTVi`, say nothing about what they hold. Other files have the same problem with names like `tmpDict`. Rename them to descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

The loop walks the combo box items and removes the first one that matches the given color. A `ColorObject` item matches when its Name equals `colorObj.Name`. A `ColorTVI` item matches when its Name equals the Name of `colorObj.GetTVI()`, provided that result is not null. The locals are called `obj` and `myTVi`. The first is too generic, and the second has odd casing and doesn't say it is the target color's TVI. I'll rename them to `menuColor` and `colorTVI`, which keeps each one distinct from `cTVI`, the item being inspected.

This is a pure rename. The null check, the `RemoveAt(i)` call, and the early return after the first match all stay unchanged. The same cleanup is happening in other files, for example `tmpDict` becoming `selectedColors`. Existing tests of item removal should pass without changes. I still need to check that neither new name collides with a field or another local in scope.